When an error is located from the error list with the "定位" button, the map view is centred on the error's parcel but zoomed in so far that the parcel does not fit. Locating should show the whole parcel with some context around it, and the test should check for that.

The test takes the _view GridView from a UCErrorList and focuses the row for ErrorFeatureOID 3. It then clicks the "定位" toolbar item and reads MainMap.Extent. It checks that the extent's centre is (25, 5), which is the middle of the parcel spanning 20..30 by 0..10. It also asserts that extent.Width is less than 10. That means the current expectation is a view narrower than the 10-unit parcel, so part of the parcel falls outside it. That is the behaviour we want to get away from. The centring checks are right and stay the same.

I want to express "the parcel fits, but we haven't zoomed far out" rather than one exact width. An exact value would break whenever the zoom margin is tuned. A bare lower bound would let a full-extent zoom pass. So I'll use Assert.InRange on extent.Width from 10.0 to 30.0, and make the comment say the view holds the parcel whole. The locate logic itself still needs a look to confirm it pads the extent instead of zooming past it.